Tests in the Lua suite change process-wide static state, such as `AudioConfig.bitrate`, and put it back only on the last line. If any assertion before that fails, the changed value stays for every test that runs afterwards. One failure then turns into a chain of confusing, order-dependent failures elsewhere. The suite should restore global state however a test ends. It should also drop checks that only pass when frame timing lines up just right, not when the behaviour is right. That way a red test points at a real problem.

`ScriptUsesWrappedClassesAndCatchesWrongArguments` reads `AudioConfig.bitrate` into a local. It runs a Lua chunk that adds 1000 to it and makes several assertions. Only then does it write the saved value back. The later assertions include the `Total()` call, `codecInit`, `bufferSize`, the `FUNC_PROC_ID` message check and the `Assert.Throws<LuaException>`. Any of them throwing skips the restore, so the bumped bitrate leaks into whatever test runs next. The same pattern appears in the perf test, which sets `Application.platform` to Android and changes the screen resolution. That test resets only the platform, and only at the end.

The fix I want is the ordinary one: keep the snapshot outside, move the whole body into a `try` block, and do the restore in `finally`. I consider a fixture or `IDisposable` helper that saves and restores the static. For one field in one test, though, a `try`/`finally` is clearer and keeps the restore next to the code that needs it. The snapshot has to be taken before the `try`. The `LuaScriptMgr` construction goes inside it, because a failure there should also run the restore, even though nothing has changed yet at that point. In the perf test the `finally` should put back both the platform and the 1280x720 resolution the test starts from. Otherwise a failed level assertion leaves the screen at 854 or 1024 wide for the next test.

The DOFade test has a different problem. It runs 6 frames of 0.1 s and expects the alpha between 0.1 and 0.99. Then it runs 10 more frames and expects exactly 1 and a single completion callback. That middle window depends on how the tween library steps its time against `PlayerLoop.RunFrames`, not on anything this project's Lua bindings do. It is also the only thing in this file that needs `DG.Tweening`, so with the test gone that `using` goes too. Whether fade behaviour is covered somewhere more suitable still needs a look. I'm not replacing it here.

Elsewhere in the suite the same goal means replacing wall-clock waits with waits that report failure. The login tests' `RunUntil` currently loops a fixed number of times with `Thread.Sleep` and returns nothing. A timeout then surfaces later as a confusing assertion on the data. It should return a bool that the callers assert on. The net heartbeat test measures elapsed `Time.time` against a narrow window. It is more robust to drive a known amount of game time and then count the messages that arrived. Each of these follows the same idea: a test should fail where the actual problem is, and should not disturb the tests after it.

There are edge cases to watch. `Assert.Throws` inside the `try` must still fail the test when nothing is thrown. Because the `finally` only restores state, it cannot swallow that failure, so it still propagates. The restore must also not depend on anything created inside the `try`. Here it uses only the local `bitrate`, which is safe.

For verification, the existing assertions stay as they are. The useful extra check is that a deliberately failing assertion in the middle of the test leaves `AudioConfig.bitrate` at its starting value. I can do that by hand once, or rely on running the suite in different orders. Either way, the tests that read the bitrate or the screen size afterwards should pass however the earlier test ends.